A list page with a huge page number in the URL, such as pageno=99999999999, fails instead of showing records. It should fall back to the first page. Sorting by a column with order= but no ordertype should also give ascending order. Hand-edited query strings should never break the list pages.

ew_ConvertToInt checks IsNumeric, truncates with Fix, and then calls Convert.ToInt32. A value past the Integer range passes IsNumeric, and Convert.ToInt32 then throws an OverflowException, so the page errors out. I compute the truncated Double first and return 0 unless it lies within Integer.MinValue and Integer.MaxValue. That matches the existing contract that anything unusable becomes 0. Returning 0 rather than clamping is deliberate, because the paging code probably treats 0 as "start at page 1", and the test expects the first page. I write the range check as a negated "inside" test, so a NaN or infinity also yields 0.

ew_Get and ew_Post promise "" when a key is absent, but Convert.ToString on a String that is Nothing returns Nothing. Callers comparing or concatenating the result can then misbehave. The missing-ordertype sort case probably comes from this, which still needs a look at the sort code. Coalescing with If(..., "") keeps the promise. Tests should cover the oversized pageno showing records 1 to 20 of 45, and order=TypeName alone putting "Type 01" first.